In the scale computation of PrivarenCanvasScaler, the value produced by the ScreenMatchMode switch and then passed to SetScaleFactor is held in a local called `num`. The name says nothing about what it holds, so anyone reading or changing the match-mode logic has to trace the branches to learn that it is the canvas scale factor. The variable should have a name that says what it is. Behaviour must stay exactly the same.

The method holds a local that starts at 0f. The switch on m_ScreenMatchMode then sets it. For MatchWidthOrHeight it is kLogBase raised to a log-space lerp of the width and height ratios, weighted by m_MatchWidthOrHeight. For Expand it is the smaller of the two ratios, and for Shrink the larger. After the switch the value goes to SetScaleFactor, and SetReferencePixelsPerUnit is called next. The local is named `num`, an opaque name that hides its role. The nearby locals are named descriptively, such as logWidth, logHeight and logWeightedAverage. I'm renaming it to scaleFactor to match the method it feeds.

This is a pure rename. I could also restructure the switch, for example by returning early from each branch. I won't, because the block is marked as mirroring existing ScreenMatchMode code, and keeping its shape makes it easy to compare with that logic. The 0f fallback for an unhandled mode stays as it is. I should check that nothing else in this method's scope is already named scaleFactor, so the new local doesn't clash with another name there. If I find one, I need a different name. No other files reference a method-local, so nothing else needs to change. A test would only need to show that each match mode gives the same scale factor as before for a few screen and reference sizes.